In the pins property-changed handler, the incoming collection sits in a local named `g`. It is cast from `newValue`, copied onto the map and subscribed to for changes. The single-letter name says nothing, so the handler is harder to read and review than it should be. It needs a name that says what it holds, with no change in behaviour.

Right now the handler clears `bindable.Pins`, casts `newValue` to `ObservableCollection<Pin>` into a local called `g`, and adds each pin from it to the map. It then hooks `g.CollectionChanged` so that Add, Remove and Reset are mirrored through `Device.BeginInvokeOnMainThread`. Nothing is wrong with the logic. The trouble is only that `g` gives no hint that it is the new pin collection, next to the map's own `Pins`. I'll rename it to `newPins`, which fits the `newValue` it comes from and sets it apart from `bindable.Pins`.

The variable is local. Its only uses are the cast, the foreach and the subscription, and all three move to the new name together. The lambda captures nothing that depends on the name. The cast, the order of clearing and adding, and the event wiring all stay exactly as they are, so no other code needs to change. No new test is needed. Existing behaviour, where the map shows exactly the new collection's pins and then follows later adds and removes, should still pass as before.